Assertion.Check takes parameters called condi, msg1 and msg2. These names don't say that the second one is a format string and the third is the single value inserted into it. Rename them so callers and readers see the intent directly. Behaviour must not change.

Right now Check(bool condi, string msg1="", object msg2 = null) logs string.Format(msg1, msg2) through Debug.LogError. It only logs when condi is false and msg1 is not null or empty. It returns condi so the caller can branch on the result. The names hide these roles. condi is a clipped "condition". msg1 and msg2 read like two separate messages, when in fact msg1 is a format string and msg2 is its one argument. The doc comment also has to talk in terms of "msg1 formatted with the single msg2 argument", which is awkward.

I'll rename the parameters to condition, format and arg, and reword the summary to match. I'm keeping the types, the defaults, the empty-format guard and the return value exactly as they are. Renaming parameters is still a source-level change for any caller that uses named arguments such as msg1: or condi:. I probably need to search the project for those and update them. A test should confirm that a false condition with a format logs the formatted text, and that the condition comes back unchanged in every case.